The wrong-extension error in this Leben tariff class, the one raised when Erweiterung has an unexpected type, no longer fits the current message API. It uses a message-kind value and a concrete message type that other domain classes have already dropped. It should raise the same "FalscheErweiterung" error as its sibling classes, as a plain error-kind message, so the project builds and the behaviour stays consistent.

Right now the Erweiterung getter formats Properties.Resources.FalscheErweiterung with the extension's type name and asks BT_MeldungsFactory for a message with BT_ST_Meldungsart._310. It stores the result in a BT_Meldung variable and throws it wrapped in a BT_Exception. Elsewhere the factory is called with BT_ST_Meldungsart.Fehler, and its result is held as IBT_Meldung. This probably means GetBT_Meldung now returns the interface, and _310 is either gone or no longer the intended kind, along with Schema and ERROR. I'll switch to Fehler and declare the local as IBT_Meldung. I could keep a cast to the concrete type, but that would hold on to something the other classes no longer depend on.

I'm also adding the Nvg alias for SYRIVO.Net.DM.Zendelio, the same one used in the Tarifierung class. Some Zendelio reference in this file probably relies on it, and I still need to check that. The thrown message text stays the same. A test should set a wrongly typed Erweiterung, read it back through the getter, and assert that a BT_Exception is thrown whose message kind is Fehler and whose text names the extension type.